The combo bonus text script, like several other game scripts, still depends on the UnityScript/Boo runtime libraries. It uses them for array allocation and imports their namespaces. These runtimes are obsolete and may not be present, which blocks compiling the project. The scripts should build on plain C# and UnityEngine only.

Right now `Start` allocates `numberUV` by constructing a `UnityScript.Lang.Array(10)` and calling `ToBuiltin(typeof(Vector2))`, then casting the result to `Vector2[]`. It does the same for `numberSprite`, sized to `bonusCount.Length`. The file also imports `Boo.Lang`. All of this is a roundabout way to get a fixed-length typed array. It ties the script to assemblies the project should stop relying on.

I'll use native allocations, `new Vector2[10]` and `new Sprite[bonusCount.Length]`, and drop the `Boo.Lang` import. The lengths stay the same. The loops fill every slot before use, so any difference in initial contents doesn't matter. Other scripts need the same treatment for their array conversions and imports. `RuntimeServices.op_Addition` becomes string concatenation and `UnityBuiltins.parseInt` becomes `int.Parse`. The remaining files still need a check for leftover references. The real test is that the project compiles with no UnityScript/Boo assemblies, and the combo bonus digits still render.